The AvatarDash mini-game still draws its octopus arms through the old XNA 3.x graphics API. It builds a vertex declaration from the graphics device, sets individual render-state flags, and wraps each draw in effect Begin/End calls. The game is moving to XNA 4.0, where none of those members exist, so this drawing code no longer builds. The octopus should look the same as before under the new framework: blended arms, no depth writes while the arms draw, and depth writes restored afterwards.

Today the Octopus constructor creates a VertexDeclaration from VertexPositionTexture.VertexElements, and Draw assigns it to the device before drawing. Draw also turns on RenderState.AlphaBlendEnable and turns off DepthBufferWriteEnable so the blended edges of one arm don't hide arms drawn after it. For each arm with more than two vertices it sets World, calls effect.Begin and Passes[0].Begin, draws a triangle strip with Count − 2 primitives, then ends both. In XNA 4.0 VertexDeclaration no longer takes a device, the device has no VertexDeclaration or RenderState properties, and Effect has no Begin/End. That is why this code breaks.

The fix follows the same pattern I'm applying to the other AvatarDash drawing classes. I drop vertDec entirely, because DrawUserPrimitives with VertexPositionTexture carries its own declaration. Alpha blending becomes BlendState.NonPremultiplied. That matches the SourceAlpha/InverseSourceAlpha blending the score-popup code set explicitly; here the code only set the enable flag, so I'm assuming that mode was in effect. Disabling depth writes becomes DepthStencilState.DepthRead, and re-enabling them becomes DepthStencilState.Default. Each arm's draw is preceded by Passes[0].Apply() after its World is set, so the per-arm matrix still reaches the shader. I keep the original behaviour of leaving blending on after drawing rather than resetting it, the same as the clouds and score popups. Changing that could alter how later draws look.

The vertDec field declaration probably also needs removing if it becomes unused, and I still need to check that. A quick check should confirm the arms render translucent with correct overlap, and that depth testing for later opaque geometry still works once Draw returns.